Paragraph borders in Word come out wrong. Setting a border of "box", "bottom" or "none" with word_format touches the wrong sides. Reading a paragraph's border back also names the wrong style. Both directions should use Word's real side constants, so that a bottom border really is the bottom edge.

The reader in this file takes `range.Borders` and checks `Item(1)` through `Item(4)`, treating 1 as left, 2 as top, 3 as bottom and 4 as right. That numbering does not match Word's `WdBorderType`, where the paragraph sides are negative: -1 top, -2 left, -3 bottom, -4 right. So "box" and "bottom" are decided from the wrong indices. The writer that sets borders uses the same positive numbers, so it probably shares the fault. The two agree with each other, which likely hid the bug on a round trip. I will map each side to its negative constant and put that mapping in a comment. The zero-means-no-line rule and the box/bottom classification stay as they are.

The writer needs the same fix. It gets named constants for the four sides, used by the "none", "box" and "bottom" cases, so that bottom clears left, top and right and then sets -3. A test should apply 'box' to a real paragraph and check that the reported text changes from none to box. It should also read `Borders.Item(-3).LineStyle` directly and expect 1, so the check does not rely only on our own reader.